Code and stored data refer to the product authorization rule values by other names, such as Autorizar, NaoAutorizar, Negar, AutorizarTodas, NegarTodos and the AutorizaLista…/NaoAutorizaLista…TodasCondicoes spellings. These names do not resolve today. They should resolve to the existing values without changing any numeric value.

The enum in QuabeLor.Business.Produtos defines four members: AutorizarLista = 0, NegarLista = 1, AutorizarListaTodos = 2 and NegarListaTodos = 3. Any code that uses Autorizar, NaoAutorizar, AutorizarTodos or the longer "TodasCondicoes" wording fails to compile, and Enum.Parse on those strings throws. I could rename references at every call site or in every data source. That spreads the fix widely, and persisted strings may not be under my control. Adding alias members that point to the existing constants keeps the numeric values 0 to 3 unchanged, so stored integers still map correctly. The Refeicoes enum gets the same kind of aliases (Inativo, Valor, Percentagem).

Aliases have costs. ToString on a value shared by several names may return any of them, so code that turns these values back into text probably needs a look. GetNames and GetValues now return more entries, which could create duplicates in dropdowns built from the enum. A switch with case labels for both an alias and its original no longer compiles. A test should check that each alias parses to the same value as its original and that 0 to 3 still cast to the same members.